When the network connection drops while the host is on the multiplayer event select menu, nothing is shown to the player. They sit on a screen that can no longer work, with no message and no way back. The host should see the usual lost-connection notice, be unable to keep using the menu, and be sent back to the main menu when they continue.

Right now the host view for event select can show the versus screen, the opponent-quit overlay and the disconnect confirmation, but it offers nothing for a failed network. The host's NetworkFailedState needs to call into the view on Enter, so the view needs a LostConnection entry point. I'll follow the existing overlay pattern. First DisableInput so the menu underneath can't be used. Then build the overlay with screenFactory.CreateLostConnection, passing false for close-on-continue, session.ConnectionType, and SwitchToMainMenu as the continue action. I'll give it ZOrder 50 and call PrepareAndDisplay. The match screen uses a prepare and go-modal sequence instead, but the other overlays in this view are displayed directly, so I'll stay consistent with them here.

The overlay has to be kept in a field and released in the dispose path along with instance, disconnectConfirm and opponentQuit. Since it is usually never created, that needs DisposeIfNotNull. The guest view needs the same method and cleanup, taking the connection type from presenter.Session, and its NetworkFailedState calls it too. A test should check that entering NetworkFailedState shows the overlay with input disabled, that continuing returns to the main menu, and that disposing the view works whether or not the overlay was ever created.